The console harness starts the main scene before the level data has loaded, so runs fail or start empty. When a button is clicked and its handler throws, the harness crashes. The scene should start with terrain loaded, and a failing click should be logged without ending the session.

Today Program calls EngineLoop.LoadScene(MainScene.Build) directly. The scene wakes before the terrain data exists, which a splash scene would normally have prepared. MainScene is growing a Load entry point that first brings up ThreadingUtils, starts the terrain load, and pumps frames until TerrainLoader reports it is loaded. Only after that loop ends does it build the scene. Program should call that entry point instead of building the scene itself, so the console session and the new RunTests fact start the same way. The wait loop is capped, so a terrain load that never finishes won't hang the session forever.

The click command invokes button.onClick directly. Listeners now run real game code, so one exception from a handler would end the read loop. I wrap the invoke in a try/catch and pass the exception to Debug.LogException, which matches how the engine reports a failing callback. The frame still advances afterwards, and the missing-button message stays as it is. A test should check that clicking PlayButton after Load starts a run that moves down the slope and raises the score.